When the defined tariffs cannot make up the requested period, the traffic license price calculation misbehaves instead of refusing. With no weekly tariff, a one-week request fails badly. With only a three-month tariff, a one-month request never returns. The calculation should end and report that the tariff for this service is not defined.

In the price calculation, the month loop picks the largest tariff that fits the remaining months. When none fits, for example only a three-month row exists and one month is asked for, there is no branch that reduces the remaining months or leaves the loop, so it probably spins forever. The week and day loops add whatever lookup they find to the selected products, which can be null when no row exists. Summing their Amount then probably throws. I add an else that returns an unsuccessful result ("تعرفه این خدمت تعریف نشده است ") when no month tariff fits. Before summing, I also refuse if any selected product is null. The same pattern exists in both overloads in ProductService and in the Evnemex customization service, so all four places need the guard.

The test sets tariffs with three-month and one-month rows only and checks that one week is refused. It then keeps only the three-month row and asks for one month. Because the old code could hang, that call runs in a Task with a ten-second wait, so a regression fails the test instead of blocking the run.